Chat history loses or mangles things in several cases. Two photos that arrive, or are sent, within the same second get the same file name, so the second overwrites the first and both history entries show the same picture. A text message containing a line break is saved across several lines, which corrupts the saved record. And while an earlier send is still pending, tapping send-message or send-photo still opens the prompt or picker, then silently throws away whatever the user entered. Every photo should be kept, every message should save as one record, and the app should not ask for input it will discard.

Received and sent photos are both written under Receipts, with a file name built only from DateTime.Now formatted as "yyyyMMdd_HHmmss". The existing comment already admits the flaw: two photos in the same second get the same path, and File.WriteAllBytes overwrites the first. The record line then points at the surviving file, so both entries show one image. The same naming appears in the receive handler and in Button_Clicked_SendFile, so both need fixing.

I want to keep the timestamp as the leading part of the name, because it is readable and still roughly sorts by time, and append a Guid in "N" form. I could add milliseconds or a counter instead, but milliseconds can still collide when two messages are handled in one pass, and a counter needs state that lasts across sessions, or a check for existing files. A Guid needs neither. The name only has to be unique. Nothing parses it, since the record stores the whole path after the ",1," marker.

SaveRecord writes the record as sender, time, kind and then text, joined by commas, and adds it with File.AppendAllLines. The comment notes that the text comes last so that LoadRecord's four-way split keeps commas. But a line break in chat.Text splits the record into several physical lines, and reading it back probably produces broken records. I will replace '\r' and '\n' each with a space before formatting. A CRLF then becomes two spaces, which is harmless. Escaping the breaks would keep them, but then LoadRecord would need matching unescaping and old files would read differently. Flattening keeps the format unchanged. Only text records need this, because image records hold a path I generate myself.

Both send handlers check App.sendid != 0 only after the user has answered. Button_Clicked_SendMessage shows the prompt and then returns without showing or saving the text. Button_Clicked_SendFile opens MediaPicker and then drops the photo. I could instead keep the input and queue it, but the rest of the design allows only one pending send, held in sendid and sendmsg/sendbuf. Asking first and discarding afterwards is the real bug. Moving the check to the top of each handler means that nothing is asked for while a send is pending. The comments need updating to match.

The tests should cover the following. With a send pending, a third tap on btn_SendMessage shows no prompt, so the screen shows exactly two "Send Message" prompts, and sendid and sendmsg still reflect the first real message. A third tap on btn_SendFile opens no picker, and the pending send still holds the first photo. Two received photos queued together must both end up in the day's record, in order, each pointing at a file whose bytes match its own photo. A text containing a line break should save as a single line.